The shared zip helper in GenericMethod offers a single-file mode alongside the folder mode, and callers probably only ever zip folders. The unused mode means extra branches to read and maintain. I want the helper to handle folders only: zip the folder into ZipName.zip beside it, delete the folder when asked, and return the zip's path. Folder exports should behave as they do today.

Today ConvertToZip branches on ZipFileType twice. For File it adds the single file at the archive root and later calls File.Delete. For Directory it adds the folder under a ZipName entry and later calls Directory.Delete recursively. The zip path is always built from the parent of the trimmed ExportedPath, so it lands beside the source in both modes. The File branch looks like dead weight, in the same spirit as pruning unused parameter types elsewhere, but I still need to confirm that no caller passes ZipFileType.File.

I'll keep the enum, with only Directory left, and keep the method signature. That way existing call sites compile unchanged. Dropping the type parameter outright would force edits at every caller for no real gain. If any caller still uses File, the build will flag it, which is what I want. FileName is already unused, and I'm leaving it alone. A test should zip a small folder and check three things: the archive sits next to the folder, its entries are nested under ZipName, and the folder is removed only when DelActualFile is true. It should also pass a path with a trailing separator to confirm the TrimEnd handling still puts the zip in the right place.